The menu scene builds its managers (LevelManager, InitScript, SoundBase) by hand, duplicating what the board's scene does. The two copies have drifted: the menu's SoundBase gets only a click clip and no spin sound. Both scenes should set up their managers identically.

Main creates a LevelManager at the current Level with gameStatus set to GameState.Map, an InitScript, and a SoundBase object holding an AudioSource and a SoundBase whose click is a new AudioClip. Game builds the same set, but it also assigns SpinSound on the SoundBase. So the two copies already disagree. Any SoundBase code reached from the menu that uses SpinSound probably finds it empty there. I want one shared helper next to the scene registrations that both Main and Game call. Patching the menu's copy to add SpinSound would fix today's gap, but the two copies could drift apart again.

The helper has to assign both clips, so Game loses nothing and the menu gains SpinSound. Everything else stays in each scene: SaveJson and CanvasGlobal in Main, and Music and DailyRewards in Game. The order in which objects are created stays the same, which matters for DailyRewards waking before its listener. A test should load each scene and check that LevelManager has the expected level and Map status, and that SoundBase has non-null click and SpinSound.